The jqGrid JSON actions across the WELRINIX controllers page their data and then run `.Cast<SomeModel>()` on the page before building the rows. The lists already hold those model types, so the casts add nothing. They are noise, an extra enumeration step, and a hazard: if a list's element type changes, the cast fails only at runtime. The grid endpoints should page and project their data directly from the typed sequences. The JSON they return (total, page, records, rows with ids and cells) must stay exactly the same.

Each grid action follows the same pattern. It counts `lst` (or `lstStatus`, `listModel`, `dataList`, `friendgrid`, `items`), works out `totalPages` with `Math.Ceiling`, and takes one page with `Skip(pageIndex * pageSize).Take(pageSize)`, sometimes after an `OrderByDescending` on `AlbumFileID` or `StatusID`. It then calls `Cast<FriendInputModel>()`, `Cast<AlbumFileInputModel>()`, `Cast<StatusInputModel>()` and the like, and the following `Select` builds `i` and `cell` from the model's properties. The ordering lambdas already read `x.AlbumFileID` and `x.StatusID` in a strongly typed way. That tells me these sequences are probably already typed as the models they are cast to, so every cast is an identity conversion.

I will drop the cast and let the projection run on the paged sequence as it is. I prefer this to the other option, keeping a conversion but switching to `OfType<T>()`. `OfType` would silently drop elements that do not match, which would make the row count disagree with `records`. Removing the cast means the compiler checks that `AccountID`, `urlShowOnGrid`, `FullName`, `Title`, `CreateDate` and the rest exist on the element type. A mismatch then shows up at build time and not as an `InvalidCastException` when a grid loads. The same change applies to the other controllers: the album-file and comment grids, the friend and invitation grids, search items, notifications and messages, including the `OpenContactsNet.MailContact` page.

The main risk is a source whose static type is not the model, such as `IEnumerable<object>`, a base class, or a non-generic list. Removing the cast would then break the build, or resolve a property against a different type. So I need to check the declared type of each source before building. Because the sequences are only enumerated, `Skip`/`Take` and ordering behave the same with or without the cast. Null elements passed through `Cast` before and will still pass through now, so that behaviour is unchanged as well.

A test should call each grid action with a known list and a page size and check the JSON. `total` should equal the ceiling of records over rows, `records` should equal the full count, and `rows` should hold exactly the expected page in the expected descending order. Each entry's `i` and `cell` values should match the source items. A last page with fewer items than `rows` and a page index past the end, which should return empty rows, are worth pinning down too.